The position-string parsing routines under Utils.Parser.Ngs.Positions use a local index called `ormPosition`, and nobody reading them can tell what it means. It marks the end of the run of digits that gives an insertion's length or a deletion's size. Someone maintaining the code has to reverse-engineer that from the loop each time. I want the variable in all four `Get` overloads to have a name that says what it holds, so the parsing logic reads plainly. Parsing results must stay exactly the same.

Each `Get` overload walks the input string with `i`. Base letters are counted as chars. Indels are introduced by `+` or `-`, followed by a decimal count. For `+`, the count is followed by that many inserted characters. The parsers find where the count ends by starting a second index at `i + 1` and advancing it while `char.IsDigit` holds. They read the count as `System.Convert.ToUInt16(s.Substring(i, ormPosition - i))`, then either take the inserted substring starting at that index or jump `i` past it. That second index is `ormPosition`, and the name says nothing about that role. It is the end of the length field, so I am renaming it `lengthEnd` everywhere it appears.

The need is purely readability. The same four-line idiom is repeated in the combined overload, the char-only overload, the ushort deletion overload and the string insertion overload. A reader who meets an unexplained name in one place has to rework the meaning in every copy. With `lengthEnd`, the expression `s.Substring(i, lengthEnd - i)` reads at a glance as "the digits of the length". `s.Substring(lengthEnd, ...)` reads as "the payload right after the length".

I thought about pulling the repeated digit-scanning into a shared helper that returns the parsed count and the end index. That would remove the duplication. But it changes the structure of four methods, and I want this step to carry no behavioural risk, so I am keeping it to a rename. I also considered `digitEnd`. `lengthEnd` fits better, because the deletion overloads read a size rather than an insertion length, and both are lengths of something.

One place stretches the name. In the char-only overload, after the length is parsed, the code does `lengthEnd += ...` and then assigns it to `i`. So for that moment the variable holds the end of the inserted bases, not the end of the length field. I am leaving that arithmetic untouched, since changing it would go beyond a rename. It is worth remembering when reading that overload, and a later cleanup could split it into two names. The uninitialised declaration `int lengthEnd;` at the top of each method stays as it is. It is always assigned before use inside the `+`/`-` branches, so the compiler's definite-assignment check is satisfied as before.

Nothing else should need to change. The variable is local to each method, so no callers or other files can refer to it. I still need to make sure every occurrence in each method is renamed consistently, including the spots without spaces such as `i = lengthEnd+temp.Length` in the string overload. A missed one would simply fail to compile, which is an easy safety net.

Because this is meant to be behaviour-preserving, tests should pin down current outputs rather than new ones. Useful inputs include a pileup-style string with mixed letters, a multi-digit insertion such as a `+` with a two-digit count followed by its bases, a deletion with a single-digit and a multi-digit count, and repeated identical indels to check the `Count` accumulation in `valuesSLst` and `valuesULst`. Each case should be run against all four overloads. The resulting arrays should be compared against values captured before the rename, so any accidental slip would show up immediately.